The product service tests only cover the happy paths: creating products, reading them, and getting a synopsis. Nothing yet checks how the service behaves toward a client when a call goes wrong, or whether related products can be managed. Add coverage for three things. Updating a product that does not exist should return a product-not-found fault. An invalid product should return a validation fault that names the operation. A relation between two products should be listed until it is removed. Clients depend on these fault contracts and on this relation behaviour.

The product service test class calls the service through a hosted channel and checks that a created product can be read back. Its synopsis test checks the Summary text. Nothing in the class checks the fault contracts. A client sees these only as typed FaultExceptions, so a change to the fault type or its detail enum would go unnoticed. Related products have no test at all, even though sibling test classes for prices, variations and manufacturers are being written with the same channel-based approach.

I want three tests. The first builds a product with the existing NewProduct helper, sets its Id to long.MaxValue so it cannot match a real row, and expects FaultException<ProductsFault> with FaultDetail.ProductNotFound. The second sets a 51-character model number, which I expect to break a length rule, and calls CreateProduct. It expects FaultException<ValidationFault> with OperationName "CreateProduct" and a non-empty Errors list. I only assert that Errors is not empty, not the exact message, so the test is not tied to the wording.

The third creates a parent and a child, each named with a GUID suffix so repeated runs on the shared database do not collide. It sets the child as a related product of the parent and expects GetRelatedProducts for shop 1, en-US and USD to return exactly the child. It then calls RemoveProductRelation with the arguments reversed, child as A and parent as B, and expects an empty list. That pins down that removing a relation does not depend on which product is passed first.